Several identifiers across the menu and UI code are misspelled. Examples are a local "goCointPicture" in MenuClass.SetPrice, the public Menu field "hideble", and a parameter "onItemDragHangle". The typos make the code harder to read and search. They should be spelled correctly without any change in behavior.

In SetPrice, the coin sprite child found under the price object is held in a local named goCointPicture. The code uses it for a null check and then sets the picture to "coin-real.png" when money.real is above zero, or to "coin-ingame.png" otherwise. Renaming the local to goCoinPicture is purely cosmetic, because it is scoped to the method. I rename every use so the null check and the setPictureName call still refer to the same variable. The string "coin" used for the lookup stays as it is.

The same cleanup covers Menu.hideble, which becomes hideable. That field is public, so every reference has to move with it. That includes the check that deactivates the game object on kill and the flow test that sets it. There may be other places that set the field, such as serialized scene data or other scripts, and those still need a look. The parameter in ItemsPanelGUIElement.Set becomes onItemDragHandle. I keep the this. qualifier so the assignment still targets the field and not the parameter. Existing tests should keep passing unchanged, apart from the renamed field.